The layout's back arrow keeps its navigation history in two pieces, a single previous-page field plus a stack of earlier pages, which have to be updated together on every navigation and are hard to reason about. The history should be kept as one ordered record, and the logout confirmation on going back should appear only when there really is an earlier page and it is a login page.

Today OnLocationChanged keeps previousLocation and earlierLocations in step. A forward navigation pushes the old previousLocation onto the stack and then sets previousLocation to currentLocation. Going back pops the stack into previousLocation, or sets it to an empty string when the stack is empty. Because previousLocation starts empty, the first forward navigation pushes an empty string onto the stack. GoBack then calls IsLoginLocation on whatever previousLocation holds, including that empty placeholder. So the state is split across two fields and filled with sentinel values. That makes the "what page is behind me" question harder to answer than it should be.

I'm merging both into a single previousLocations stack whose top is the page before the current one. A forward navigation pushes currentLocation. Going back pops the top, which becomes current. GoBack peeks with TryPeek and only asks IsLoginLocation when an entry exists, so an empty history never gets checked as if it were a page. I prefer this to keeping the field and patching the sentinel because one structure can't get out of sync. The comment describing the history needs rewording too. Tests should check three things: a forward, forward, back sequence leaves the right page on top; going back with the login page on top raises showLogoutConfirmation; and an empty history does not.